Several names in the export code and its tests say the wrong thing. The list of 3D views is called renderOptions, the file-lock helper lives in a class called BaseUnknown, and there are similar cases. I want names that match what things actually are, so readers aren't misled. Behaviour must not change.

In this test, the list built from the FilteredElementCollector holds printable, non-template View3D instances, and it goes straight into ViewImageExporter.BuildCameras. Calling it renderOptions suggests a settings object, and nothing about it has to do with rendering options. I'm renaming it views3D in both places in the test. The export command uses the same list for camera views and gets the same rename. Other misleading names get the same treatment: rvtAssemblyPath becomes exportPath, the reflection locals become arguments and areaVolumeSettings, and BaseUnknown becomes FileLock. Every call site of isFileLocked, including the lock test, has to follow the class rename. The ExportViews signature tightening from Object to Document probably needs a look at its callers.

Within this file it is a pure rename of a local, so there is no behaviour to pin. The existing assertions cover it: the decimal-comma culture check that follows the camera build. They should pass unchanged and stay as they are.